The manager framework file carries using directives for ADF web geometry, drawing, symbology, ArcGIS Server and graphics data source namespaces that it does not use. These directives should go so that the file depends only on what it actually needs.

The file lives in the ESRI.ArcGIS.Manager.Framework namespace. It imports ESRI.ArcGIS.ADF.Web and ESRI.ArcGIS.ADF.Web.DataSources, plus Geometry, Display.Drawing, Display.Symbology, DataSources.ArcGISServer and DataSources.Graphics. The framework is being reworked around modules, menu items and utility helpers. None of that work touches mapping geometry or graphics layers, so those five namespaces are probably dead imports. They make the file look tied to map rendering assemblies it never calls. I am removing just those five and keeping ESRI.ArcGIS.ADF, ESRI.ArcGIS.ADF.Web and ESRI.ArcGIS.ADF.Web.DataSources. I am not trimming further, because I have not confirmed which types from those remaining namespaces the file body uses.

The main risk is a type in the body that resolves only through one of the dropped namespaces. Examples would be Envelope, a symbol class or a graphics layer type. I need to search the body for such names before finishing. I also need to check that no ambiguity between type names changes which type wins once the imports go. There is no runtime behavior to test. The check is that the project still compiles cleanly with no new errors or warnings.